In the user-properties read/write script, the routine that decrypts saved data holds its Base64-decoded input in a buffer named as if it were being encrypted. The name is misleading when reading or maintaining the code. It should describe what the buffer holds, with behaviour left exactly as it is.

In decryptFile, the incoming string is Base64-decoded into a byte array called toEncryptArray. That array is then passed to the decryptor from rDel.CreateDecryptor, together with its length, through TransformFinalBlock. The name was probably carried over from the matching encrypt routine. It suggests the opposite direction, so anyone reading the method has to stop and check which way the data flows. I want the local named toDecryptArray, so it matches the parameter toDecrypt and the decryptor it is fed into.

This is purely a rename of a method-local variable, which makes its scope the whole of what needs care. The declaration and both uses in the TransformFinalBlock call have to change together, or the method won't compile. Nothing outside decryptFile can refer to this local. The key handling, the PKCS7 padding and the UTF-8 decoding of the result stay untouched. A test should round-trip a string through the encrypt path and decryptFile and confirm that the output is unchanged.